The main menu has only a begin button, so a player cannot calibrate the headset's yaw drift or recenter the view from the menu. Add look-activated calibrate and recenter buttons beside begin. Keeping the gaze on one must not restart a countdown or measurement that is already running, or calibration can never finish.

Today MenuMaster.Start fills its buttons array with the begin button's lookSelector alone. Update's only reaction is that when buttons[0].lookTime reaches 1, it sets gameBeginning and records beginStart. The Buttons enum is gaining main_calibrate and main_recenter, and the level builder is adding main_calibrateButton and main_recenterButton. So I am putting their lookSelectors into the array in the enum's order and indexing by (int)Buttons rather than by bare numbers. A full gaze on one of them calls CalibrationMasterNew.changeStatus with calibration_wait or recentering_wait.

The catch is that lookTime probably stays at 1 for as long as the player keeps looking. Without a guard, every frame would call changeStatus again and reset the countdown. So I read calibrationStatus first and skip both triggers while it is recentering_wait, calibration_wait or calibration_active. Idle and the done states still allow a new run. A test should hold the gaze on the calibrate button past its trigger and then check that the status is still calibration_wait and that calibrationCountdown has kept running rather than being reset to its starting value.